The results control no longer builds against the updated model library. The formatter and helpers that used to sit in the BelviNia.Model.Brinotia namespace now live as members of a static Homer class, and the dispatch log's ExportLog takes an extra argument. The control should compile again while the size labels and the dispatch log export behave as they did before.

Right now the file imports BelviNia.Model.Brinotia and builds item labels with a BrinotiaNumberFormatter. Each size, and the optional extra value after a slash, is formatted as "{0:N3}" in parentheses after the name. Since the model moved those members into a static class, I'll import them with using static BelviNia.Model.Homer and use HomerNumberFormatter. The label format strings and the null checks on Size and Extra stay exactly as they are. The SelnoVel.Excel import no longer appears to be needed, so I'll drop it. I still need to confirm nothing else in the file depends on it.

The dispatch log export calls ExportLog with the export context and CancellationToken.None. It now needs a third argument. This caller has nothing meaningful to give, so I'll pass null rather than build a new object. I should check that ExportLog accepts null there. The call still reads ControlsViewModel.Brinotia.CalculatedProblem. That property probably still exists, but it needs a look, since other report code reaches the calculated problem through Homer. A test should show that labels still come out with three decimals and that the log export still writes its file.